GetREPAIR_TYPE throws a null reference exception when an Accept has a non-empty ProcessMode without "换机" and a null AcceptType. Such records should fall back to "RepairSelf" instead of crashing, so that incomplete accept data no longer breaks processing.

GetREPAIR_TYPE starts with "RepairSelf". It returns "changeProduct" when ProcessMode contains "换机". Otherwise, when ProcessMode is non-empty, it calls Accept.AcceptType.Contains("检测") and returns "TEST" on a match. That call has no null guard, so a null AcceptType on that path throws. The doc comment even states the assumption that AcceptType must be non-null there. The first branch presumably guards ProcessMode already, so AcceptType is the only unguarded read. I am keeping the fix narrow: an explicit null check on AcceptType inside the same condition, so a null simply fails the "TEST" test and the default "RepairSelf" stands.

I am not wrapping the method in a try/catch, and I am not changing AcceptType's contract elsewhere. I also update the summary so it describes the null case instead of a precondition. Tests should cover several cases. A non-empty ProcessMode with a null AcceptType gives "RepairSelf" without throwing. An AcceptType containing "检测" still gives "TEST". "换机" still wins regardless of AcceptType. An empty ProcessMode gives "RepairSelf".